The BLL transaction classes no longer build against the reworked data-access layer: `DAL.DALBase` and its `Infra`, `Infra.Procedures` and `Infra.Parameters` sub-namespaces can no longer be imported as namespaces. The instruction-revoke logic needs to compile again and keep returning the same revoke lists from the reader, so the transactions layer can ship.

This class imports `DAL.DALBase` as a namespace, plus three nested `Infra` namespaces, for its helper types. In the reworked DAL, `DALBase` is probably a type that nests those helpers, so these usings no longer resolve. I could fully qualify every helper use, but that is noisy and has to be repeated in many files. A single `using static DAL.DALBase` brings its nested types and static members into scope, and the sibling BLL files get the same import. I still need to check that nothing it brings in collides with names from `DAL` or `DAL.Transactions`, which stay imported here.

Both reader-to-list queries declare the range variable as `IDataRecord` while the source is `vDbDataReader.Cast<DbDataRecord>()`. An explicit range type makes the query add a second cast. Declaring `dr` as `DbDataRecord` matches the element type, so the second cast is still added but targets the same type, and `dr` keeps the concrete type inside the projection. The `HasRows` guard stays, so the list remains null when the reader is empty. A test should confirm the project builds, a reader with rows gives the same `InstructionRevokeSC` items as before, and an empty reader still gives null.